When a card is locked ("收藏") from its detail view, the bag's sell mode still has to leave it out, and today it probably does not. Locking exists to protect a card, so a locked card must never be offered for sale. Cards that were locked and then unlocked again must stay sellable.

The detail view already toggles the lock. The Collect label flips between 收藏 and 取消收藏, and RightBtn steps through the bag. What I am not sure of is whether the sell listing opened by Btn_Sell reads that lock state. It may build its list from every card, or from a copy taken before the lock changed. I need to follow where the Collect click stores the flag and make the sell filter read that same state. Keeping a separate "unsellable" list would drift out of sync with the lock.

The test scenario covers both edge cases in one run. 赵云 is locked and then unlocked, so he has to stay sellable. Then it steps right to 诸葛亮, locks him, closes the detail, opens sell mode and shows the bag. I expect the rows to read 赵云 and then 张飞, with 诸葛亮 gone. The test also checks order: the second sell row has to be the card after the locked one, not an empty slot left where it was. I am extending the existing detail test rather than adding a new one, because the lock state is only set up inside that flow.